When a recording is too large for one remote upload it is split into windows, and a word that falls across a window boundary is not reliably transcribed. The window that keeps such a word may have heard only part of it, so the word can come out truncated, misplaced or missing. Every word should come out once, whole and at its correct time in the recording. Each upload must still stay under the configured size cap.

In RemoteTranscriber each window after the first starts OverlapSeconds before its nominal start, but its end stops exactly at start + chunkSeconds. So only the next window hears across a seam. If the word kept at a seam is the one whose middle falls before it, as probably happens when results are placed back, the keeping window only heard the front of that word. The fix is symmetric: the end also reaches forward by OverlapSeconds, still clamped to samples.Length, so any word whose middle lies inside a window's own span is heard whole by that window. I prefer this to changing which window a seam word belongs to, because the rule of keeping each result at its place needs no change and each side of the seam now has full context.

Widening each window forward makes a middle window chunkSeconds plus two overlaps long. chunkSeconds must therefore subtract 2 * OverlapSeconds instead of one, or uploads exceed the cap. For a 25 MB cap that gives about 815 seconds a window. The 30-second floor stays, and the first and last windows are simply shorter. The comments about the window limit need the same correction. A test should put a sound across the point where the old window would have stopped. It should check that this sound comes out once, with its true start. It should also check the number of uploads, that each upload stays under the cap, and the total duration.